The test helper in EventSchool2Tests starts a one-shot local HTTP server on a thread that never finishes if no request arrives. That thread can keep the test process alive after the tests complete. Make the helper's server stop blocking process exit.

The helper starts an HttpListener on 127.0.0.1 at the given port and spins up an anonymous thread. That thread blocks in listener.GetContext(), writes the page as UTF-8, closes the response and stops the listener. It is a foreground thread. If a test never requests the page, for example because it fails early or fires no navigation, GetContext never returns. The runtime then waits on that thread and the test host hangs instead of exiting.

The simplest fix is to keep a reference to the thread and set IsBackground to true before Start, so the process can exit even while the thread is still blocked. I could instead join the thread or stop the listener from a teardown, but that means tracking listeners across tests. A background flag keeps the helper self-contained. The address it returns stays the same, and the served response stays the same. The listener is still left running when nothing connects, which is acceptable for a test process that is about to exit. The check that matters is that the suite terminates when a test never hits the server.